Two local variable names in BeeFaces are unclear. In DesiredFace, the bee's behaviour state index is held in a one-letter variable `b`. In the particle update, the per-state noise amplitude is called `localize`, which does not describe what it does. Both names make the face-selection and wobble logic harder to read and review. The names should say what each value means, the state index and the noise amplitude, and nothing about behaviour should change.

DesiredFace reads bee.currentBehaviourStateIndex into `b` and compares it against 1 and 2. State 1 returns Angry. State 2 returns Angry when OverrideTarget or PlayerNear within Plugin.AngryRadius holds, and Crying otherwise. Every other state returns Neutral. Further down, the particle update already reads the same index into a local named `state`, so calling it `b` in one method and `state` in another is needless inconsistency. I'll rename `b` to `state` in DesiredFace and leave the comparisons and the comment exactly as they are.

The particle update has `localize`, chosen by a switch on state (1 gives 0.7, 0 gives 0.25, plus other arms). It is then multiplied by 2 to scale Perlin noise shifted by 0.5, giving a ±amplitude wobble on each axis that is added to the target position. That is jitter, not localisation. `localize` even suggests the opposite, tighter clustering, when a larger value actually spreads the points further. I'll call it `jitter`, keep it aligned with the neighbouring declarations, and update the comment that explains the ±range so it names the same variable.

Both variables are method locals, so nothing outside these methods can depend on the names. There is no serialized field and no config key to migrate. The switch arms, radius, ease and Lerp stay the same. No new test is really needed. If any exist, the behaviour checks for face selection per state and the wobble bounds should still pass unchanged, and a compile is the main check that no stale reference remains.